The Facebook and Twitter share buttons in the options menu can stay greyed out long after the day of the last share. For example, a share on 31 December keeps the button locked on every later date. A share should lock only its own button, and only for the rest of that calendar day, so players can share again and earn the reward.

In Awake, SocialManager disables a button when today's day is at most the saved day and today's month is at most the saved month. The saved values come from the dateTimDayFB/dateTimMonthFB and dateTimDayTW/dateTimMonthTW prefs. The "at most" comparison is the bug. It locks any date whose day and month are both no later than the saved ones, including days in a later year. A share on 31 December therefore disables the button on every date, because the day can never exceed 31 and the month can never exceed 12.

The intent is "already shared today", so I compare both fields for equality. When nothing is saved, both default to 0, and since the day is at least 1 the buttons stay enabled. I update the comment to say this. The test seeds a Twitter share on 30 or 31 December, picking 30 when today is 31 December. It then checks that Twitter stays interactable, that a Facebook share pays once and locks only Facebook, and that both states survive a restart.